The work-and-rest crew view model, along with a number of other view models across the WorkAndRest, Vessel, CrewMaintenance and JobSafetyAnalysis modules, has picked up a lot of dead using directives. These include a stray trailing-whitespace import, a duplicate `EvraTo.Framework.WorkAndRest.Extensions` using inside the namespace block, and imports of views and view models the file never touches. The noise makes it hard to see real dependencies and invites tangled references between modules. Clean up the imports so each file declares only what it actually uses, without changing behaviour.

At the top of this crew view model there are usings for exceptions, design-time data, request/response types, the WorkAndRest module, the RegimeDetail and CrewList view models, and the WorkAndRestCrew views. There is also a second `using EvraTo.Framework.WorkAndRest.Extensions` nested inside the `EvraTo.Framework.WorkAndRest.ViewModel.Start.WorkAndRestCrew` namespace, which repeats the top-level one. The CrewList import also carries trailing whitespace. I believe none of these namespaces are referenced by the class body. That still needs checking against the whole file, because extension methods are the easy one to miss: dropping `EvraTo.Framework.WorkAndRest.Extensions` only compiles if no extension call from that namespace remains.

I am removing the imports rather than adding global usings or aliases, because the point is to make each file's real dependencies visible. Reference-view imports in particular hint at a view model depending on a view. The nested namespace-level using goes too, since once the outer one is gone it would be the only surviving copy, and it is unused anyway. In sibling files the same pass sometimes needs a real namespace added, for example `EvraTo.Framework.Common.Module.ViewModel.Data` or a module's `ViewModel.Start.Data`. That happens where a type was previously resolved through a removed or replaced import, so I add exactly those.

Nothing here changes runtime behaviour, so the check is that the solution still builds cleanly with no new warnings. Existing tests for these view models should still pass unchanged. Extension-method and XAML-related namespaces are the cases I verify by compiling rather than trusting the IDE's "unused" hint.